Opening the 材料成本 list from the step calculation for a quote line whose material costs have not been worked out yet fails with an exception instead of showing the page. The list should open normally, showing the cable model and spec heading with an empty grid, so users can view such lines without errors.

GetTableFromJGE queries the single cost row for the quote line by BJDID and XH. Only if that row exists does it build the grid table, with BJCLID, px0, CLCB and the other columns, and fill it from the up to 80 XLXSBJDCLCB_CLIDnn slots. When no row matches, the DataSet it returns has no table at all. The code that binds the grid probably reads Tables[0], so a line with no cost row throws and the page fails.

I want the method to always hand back the same table shape. So I switch the outer guard to whether the query returned a table at all, and keep the row check inside the loop condition. That way the column definitions and whatever adds the table to the result still run for an empty result, and only the slot walk is skipped. The alternative is to make every caller check for a missing table, but that spreads the special case, and the method's doc comment should just say an empty table comes back. If the query somehow returns no table, the whole block is now skipped, where before reading Tables[0] would have thrown. A test should open XLBJD_CXQSCLList.aspx for a quote line with no cost row and check for a 200 status, no "Exception" text, and the model and spec heading in the page.